The end-to-end multiplayer menu test today only covers meeting the other player in the waiting room, both getting ready, entering the networked match, and the other player leaving. It never reaches an actual rally, so the networked pause is untested. I want coverage showing that a pause asked for during a multiplayer match stops the game on both sides and that continuing resumes both. I also want coverage showing that "save and close" from that pause disconnects the other player and returns this one to the main menu. Regressions here would strand real players.

The current test, TwoPlayersMeetGetReadyAndPlayUntilOneLeaves, walks from the main menu through Multi and a team choice to the waiting room. There it creates a raw MatchServerTests.Player against the server from the web service provider and joins it as team 5 named "Other". Both sides click ready, and the test checks that the match data pairs my chosen team with team 5. It then disposes the other player and waits for the main menu. Nothing after entering GameMultiplayer is exercised, so the pause handshake between the two clients, and leaving from that pause, has no coverage.

I want two scenarios that share the whole walk into a paused match. The first is continuing, which must tell the other side the pause is over and bring timeScale back to 1. The second is save and close, which must send a disconnection and land on the main menu. The natural shape is a private static helper, WalkToPause, that does the existing walk, goes on into the pause, and hands back the live other player. Each fact then owns that player with a using declaration. That means the helper itself must stop using `using var` on l_other, or it would dispose the client before returning it. I considered one long test covering both branches, but continue and save-and-close are mutually exclusive exits from the same pause, so two facts over a shared setup is the honest split.

To get past the match start, the raw client has to send a ContendersInitiatedRequest, as the real second client would. The game should then reach the first serve and show the pause button. There may be several objects named "pauseButton", so I find it among the active scene objects whose parent is "PauseManagerMulti". The wait gets a longer budget of 10000, since reaching the serve takes a while. After clicking it, the other player should receive a PauseRequest. I answer with a PauseReadyConfirmationRequest carrying the same PauseId, because the pause probably only takes effect once both confirm. The paused state is then pinned by three checks: timeScale is 0, some text ends with "Continue the match", and the other player receives a PauseStartStopRequest with Active true.

In the continue test, clicking continueButton should produce a PauseStartStopRequest with Active false on the other side, and timeScale should return to 1. After that I keep the original ending: the other player disposes and the game goes back to the main menu. That leave path is still covered, now from a resumed match, which is a bit stronger than before. The test name should reflect the pause step too.

For the leave test, clicking saveAndCloseButton should make the other player receive a DisconnectionRequest, and the scene should return to MainMenu. The doc comment notes that the rules know this is a networked match, which is why closing goes through the connection rather than acting as a local save. WaitFor presumably fails or times out if the message never comes, so the wait doubles as the assertion.

Edge cases: the other player must be disposed even when an assertion inside WalkToPause fails. With the object built inside the helper and only returned at the end, a failure mid-walk leaks the client. That is acceptable for a test but worth keeping in mind. The lambda type needs Func and GameObject, and the Any/FirstOrDefault calls need LINQ, so I should check the usings at the top of the file. No production code should need to change if the pause flow already works. If these tests fail, that is the point.